CreditsPrinter and many other game scripts don't compile as C#. They mark Awake, OnButtonUp, Print and Main as overrides, but their base classes have nothing to override. The scripts need to build so scenes can run outside the Unity editor, driven by typed commands.

Right now CreditsPrinter derives straight from MonoBehaviour and declares Awake, OnButtonUp, Print and Main with `override`. MonoBehaviour has no virtual members by those names, because Unity finds these messages by name. So the compiler rejects every one with "no suitable method to override". The same pattern is in ProgressPrinter, IngameMenuManager, MenuScreen, PanelFader, KionExchangePanel and others, so I'll fix them together.

I could just drop the modifier. I'm using `virtual` instead so a subclass can still override these methods, and Unity's by-name dispatch keeps working either way. Whether any subclass of these scripts actually overrides them still needs a look. The bodies stay the same: Awake still calls Print, and Print still wakes statsManager and writes preText plus the credits to the TextMesh. In EnergyBarController I also need to qualify `Array` as `System.Array`, since the bare name doesn't resolve cleanly there. A test should pin down that the project builds, that waking CreditsPrinter fills its text with the credit count, and that a "reset_yes" button is still handled.